The stability computation code hard-codes 500 as the size of its circular point buffer in several places. If the buffer capacity defined elsewhere changes, these spots silently go out of sync. The wrap-around arithmetic should follow the single authoritative capacity instead.

Right now the index-distance calculation treats the points array as a ring of 500 entries. When _indexI is behind _indexB, _dIndex becomes 500 - iB + iC. The two loops that walk from _indexB to _indexI, one computing the centroid sums _tG and _mG and one computing the absolute deviations, step with ++i % 500. StabilityComputer already exposes MaximumPoints, which is probably the constant used to size _points. So the fix is to use StabilityComputer.MaximumPoints in all three places, not to keep a literal or add a second local constant that could drift.

Behaviour should stay the same as long as MaximumPoints is 500, which I still need to confirm. I also want to check that _points is really allocated with that constant, because otherwise the modulo could index past the array. A test should fill the buffer past its wrap point, with _indexI less than _indexB, and check that the count and the sums cover exactly the points in the ring.